The age-21 birth date check uses a variable named `earliestBD`, but the value it holds is the latest birth date that still passes: anyone born after it is rejected. The misleading name makes the rule easy to misread or "fix" wrongly. The name should say what the value means, with validation behavior left exactly as it is.

In both places where the birth date is validated, the code sets `earliestBD` to `DateTime.Now.AddYears(-21)`. It builds a date from `birthYear`, `birthMonth` and `birthDay`, and reports an error when that date is greater than `earliestBD`. The comment above the first check already states the rule: a birth date later than exactly 21 years before now is rejected. So the value is an upper bound on the birth date, the latest one allowed, not the earliest. The name says the opposite of the comparison, and a reader could reasonably flip the `>` to match it.

I'm renaming the local to `latestBirthDate` in both blocks. It is scoped inside each `if`, so nothing else refers to it. I'm keeping the two blocks as they are rather than merging them into a shared helper, so that this stays a pure rename. The comparison, the `DateTime.Now` baseline and the error handling stay the same. Existing tests should still pass unchanged. The boundary worth pinning down is the one the comment gives: born on today's date 21 years ago passes, and born the next day fails.